The loop-voltage tests only check the solver on a hand-built resistor ladder. Nothing shows that the IFM2L module panel, driven the way a user drives it, gives sensible loop voltages. Wanted is a test that uses the panel for a realistic station: select loop 1, untick the 4-core option, choose the 0.5 mm² cable, then vary the cable length. The panel's minimum alarm voltage should fall as the cable gets longer. The loop-voltage alert should appear only once the voltage goes below the allowed minimum. This matters because installers size cables from this readout.

Today the test class has one fact. It builds a small SpiceSharp circuit: 24 V into a two-step ladder, R1 of 2 ohm and R2 of 4 ohm. It checks that node a sits at 18 V and node b at 10 V. That proves the solver and our reading of node voltages. It says nothing about the path a user takes. In that path, the IFM2L panel refreshes, the module builds its loop circuit through FD_Module.GET_LoopCircuit, the operating point is solved, and the label and the alert list are filled from the result.

I want one end-to-end test at that level. It uses a PREVIDIA216 station with its IFM2L module, with 32 ED100 detectors and 32 EM312SR sounders on loop 1. I set this up the way the application does. The model objects go into RAM_Globale (current cluster, station and module). The cfModuleIFM2L control goes on a real Form that is shown, so the event handlers fire. I drive the control by name rather than calling the module directly, because the point is to exercise the panel wiring. First a click on btnLoop1 to select the loop. Then cb4C is unchecked for a one-end feed, cbSection is set to LOOP05, and nudLen is stepped through 100, 1000 and 2000 m. A small generic Find helper does Controls.Find with recursion and Single(), so a renamed or duplicated control fails loudly.

The panel and the alert code probably need the working folders and the catalogue database. Program.Main prepares these before opening the main window. So I run fdFunction.CreateWorkingFolders and FillWorkingFoldersAndCreateWorkingDB once, in a static constructor. Other test classes probably touch the same folders. I put this class in a "Working folders" collection so xunit does not run them in parallel over the same files. That collection name needs to match whatever the other classes use; I still have to check that.

At each length I read module.GET_MinVoltage(2) and check it against the text of lblValueVoltAlr0, formatted "N2". That ties the displayed value to the model value. I also check whether fdFunction.GET_AlertList(cluster) holds a DEVICE_LOOP_VOLTAGE alert for this module. I compare the module by reference, since another module could raise the same alert type.

The assertions should pin behaviour without being brittle. The voltage must fall strictly from 100 m to 1000 m, and the 1000 m value must stay above fdStatic.C_MIN_LOOPVOLTAGE. At 2000 m I want an exact figure worked by hand. There are 64 devices, so 64 sections each drawing 288 mA / 64 = 4.5 mA. Each section has 31.25 m of cable: 0.0175 × 31.25 / 0.5 = 1.09375 ohm, half in each wire, plus a 0.1 ohm isolator. Section k carries (65 − k) × 4.5 mA. The last device sees the cable drop up to it and the isolator drops before it. That gives 27.5 − 0.0045 × (1.09375 × 2080 + 0.1 × 2079) = 16.32695 V, which I check to 1e-6. The alert pattern must be exactly false, false, true, so the threshold crossing happens at 2000 m and not earlier.

One edge case is the first click on the loop button. It may only select the loop, and the other controls may depend on that, so the click comes before any settings. Another is that assigning SelectedValue on the combo needs the enum value as its value member. If the binding uses something else, the assignment silently does nothing, and the exact 16.32695 check would catch that. The Form is disposed through using, so no window outlives the test. No production code needs to change for this.